The WeChat-follow gift data in PGiftWechatFollowList does not match what the server sends. It reads desc, goods and qrCode as plain unsigned integers, in that order. The client therefore cannot show the QR code, the description or the reward goods, and it misreads the stream after them. It needs to decode the real wire layout.

PGiftWechatFollowList currently holds three uint fields, desc, goods and qrCode. read() and write() handle them in that order with readUInt and writeUInt. The real message carries a string QR code, then a list of key/value goods, then a string description. Reading fixed-width ints where length-prefixed strings and a counted list sit misaligns every byte that follows. Any outer readLoop that contains this type would go wrong too. The fix is to make the fields string qrCode, List<PKeyValue> goods and string desc, serialized in that order. Strings use readString/writeString and the list uses PKeyValue.readLoop/writeLoop, the same way other PCustomDataType classes handle strings and nested lists. Strings default to string.Empty and the list is pre-allocated, so read can append into it and write never hits a null.

The field order matters as much as the types, so read and write must use the identical sequence. Callers that used the old uint fields probably break at compile time and still need a look. A test should round-trip a populated instance through write and read. It should also read a known byte sequence and check that the stream position ends exactly at the end of the message.